UIShipPage is hard to read because several handlers and locals have single-letter or generic names. Parameters are called `v`, `b` and `flag` in the toggle callbacks and in the static-avatar switch. Locals are called `obj` and `text` even when a method deals with several UI elements. Maintainers have to trace each use to work out what a name means. The names should describe their role: whether a toggle is on, whether the avatar is visible, whether tabs are enabled, and which text or container is meant. Behaviour must not change in any way.

Right now SetStaticAvatarVisible takes `bool v` and branches on it twice, once under `gotShip` and once in the else path. The tab handlers OnClickTabShipPartLevelUp and OnClickTabShipDetail take `bool b`. OnClickInfoPageTab, OnClickPartsPageTab and OnClickCaptainPageTab take `bool flag`. SetToggle takes `bool b` and assigns it to each tab Toggle's `enabled`. Its XML doc even says `<param name="b">`. None of these names tells a reader what the boolean means. In the toggle callbacks it is the Toggle's new on-state. In SetToggle it decides whether the tabs under "GrpRight/TabAll/Tab" + i can be used.

The locals have the same problem. In the part-detail fill code, `obj` is the "ImgFrameRight/GrpCost" GameObject, which gets hidden or shown together with the level-up button and the opposite of the "Max" marker. A bit further down, `text` is the Cost1 Amount label passed to UIUtility.FillItemCostTextFormat, and it sits next to `img`, `fm`, `btn` and `btnImg`. In the flag-ship fight-power code, `text` holds the "+N" fight power difference. In the parts quality-up page it holds the description value. The name `text` means something different in each place, so I'll name each one after what it holds.

My plan is to rename only, keeping the same types and signatures apart from parameter names. For the toggle callbacks I'll use `isOn`, which matches the Toggle's own property and reads naturally in `if (isOn)`. For SetStaticAvatarVisible the parameter becomes `visible`, which goes with the method name. SetToggle gets `tabsEnabled`, and I'll update its `<param name>` at the same time so the doc comment still matches. The locals become `costGo`, `amountText`, `fightText` and `valueText`. I'm not renaming the methods themselves, even though `OnCilckShowItemInfo` is misspelled and `SetToggle` is vague. Method renames could break listeners or callers elsewhere, and that's a bigger change than this cleanup.

There is one risk. C# allows named arguments, so a caller elsewhere in the file or project could pass `v:`, `b:` or `flag:` by name, and renaming the parameter would break that call at compile time. I'll search for calls to SetStaticAvatarVisible and SetToggle before finalising. The toggle handlers are probably attached through onValueChanged delegates, which bind by signature, so the parameter names don't matter there. Inside the cost block there is also a lambda that calls `OnCilckShowItemInfo(b, itemEx.ID)`. That `b` is a separate name, probably the lambda's own parameter, and it is not the old `b` from the tab handlers. I'll leave it alone and make sure my edits don't change what it refers to.

Every local rename has to cover all uses in its scope and must not clash with an existing name. `costGo` is new next to `simgFrameRight` and `btnUpLv`. `amountText` sits in the Cost1 block next to `img` and `fm`. `fightText` and `valueText` live in their own methods. Both branches of SetStaticAvatarVisible need the new name, and so do both DisActiveGo/ActiveGo uses of the cost group.

No other files need to change. The main check is that the project compiles, which catches any missed reference or named-argument caller. Beyond that, behaviour should be identical. Switching tabs still loads infoRes, partsRes or captainRes and calls SetToggleState with 0 or 1. The cost group still hides at max part level and shows otherwise. The fight-power label still shows the difference with a "+" prefix. A quick manual pass through the ship page tabs and the part level-up screen would confirm nothing moved.